The boolean input helper on ErrorContext is called Ys, and the integer and URL-encoding helpers YD and fV are just as opaque. Anyone reading a transform's Initialize cannot tell what these calls do. The helpers need self-explanatory names, and their behaviour must stay exactly the same.

In this transform, Initialize reads three inputs through ErrorContext.Ys, passing false as the fallback: header, transform:pushdummy and transform:respectcase. It also resets columnMap, nameCounts and hasIndexedColumns. Nothing about Ys says it turns an input string into a bool with a default, so I give it a name that states the conversion. I rename rather than add a wrapper, because a wrapper would leave two names for the same thing. The companions get the same treatment: YD becomes an integer conversion and fV becomes URL encoding. YP, YI and fY are also unclear, but I leave them for now.

Every caller has to move together, including page size, row bounds, the tasks flags and the ACL sendemails default of true. The compiler will catch any that are missed. Defaults and arguments stay as they are. Tests should confirm that a missing input still yields the given default and an explicit value still parses as before.